When the player closes a text box with Fire1, that same press also fires the player's shot, because control is handed back straight away. Dismissing dialogue should never trigger an attack. Control should return only after the closing press has been dealt with.

Right now the method that clears Showing and Asking calls Playerspawn.SendMessage("EnableControl") at once whenever DontEnableControl2 is false. That probably happens during some object's Update, and the Fire1 press that closed the box is still down for that frame. So the player's own Update can run after control is back, see Fire1 and spawn a shot. Moving the check into the player would spread text-box knowledge around. The simpler fix is to only remember in a GiveBack flag that control is owed, and send EnableControl from LateUpdate, which runs after every Update this frame.

The edge case is a new box being opened later in the same frame. So LateUpdate gives control back only if neither Showing nor Asking is set again, and always clears GiveBack afterward. The player test should assert that control is back after the closing press and that no Shot(Clone) object exists.